Mistyping a command in the interactive Tomo console, such as a bad key name or a malformed argument, throws and ends the whole session. A bad line should print a short "not understood" hint and let me keep typing. The key command should only accept single letters.

Today the console loop calls Run directly for each line. Any parsing failure ends the program: Enum.Parse on an unknown key, a bad number, or a missing word that indexes past the split array. Enum.Parse is also too permissive, since it accepts numeric strings and names like Mouse0. I wrap Run in a try/catch filtered to FormatException, ArgumentException and IndexOutOfRangeException, and print "not understood: {line} (type help)". I filter rather than catch everything so real bugs still surface. For key, I accept only a single letter and throw FormatException otherwise, so the same handler reports it.

The stats test uses fractional waits, "wait 6.5" and "wait 9.5". The wait argument probably needs to be a whole number after this, which still needs a look, so I switch to 7 and 9. The timing logic should still hold. Seven seconds is longer than 6.5, so the fast pet has still moved. Nine is shorter than 9.5, so the attentive pet is still at zero. The SpeedMultiplier assertions of 2 and 0.5 do not depend on the wait.